On the settings screen (FrmSet), clicking the dotted link items such as 修改密码 does nothing, so none of the settings pages can be opened. The links should open their page in the settings screen's main panel as intended, and still look the same: a coloured dot, then blue link text.

LinkPoint currently derives from Label. It stores its LinkText in Text and uses a left Padding of PointWidth to make room for the dot, which OnPaint fills as a 5-pixel ellipse. The Label presumably draws the text itself. FrmSet's link_Click handler probably casts the sender to UserControl to read its Tag. A Label is not a UserControl, so the handler never finds the page to show. I would rather fix the control than the handler. The handler is probably meant to serve UserControl-based senders in general, so making LinkPoint a UserControl keeps that contract intact. I'll note the reason in the class summary.

A UserControl does not render Text or size itself the way a Label does, so the control has to take over those jobs. It needs its own backing field for LinkText, with null turned into empty and an Invalidate on set. OnPaint must draw the text with TextRenderer, vertically centred in the area to the right of PointWidth, using ForeColor. GetPreferredSize should return the measured text plus PointWidth. ResizeRedraw keeps the dot centred when the control's height changes. The Padding goes away because the text offset is now explicit. Designer code that assigned Text or Label-only properties still needs a look. The test should open FrmSet, raise OnClick on linkPoint7, and check that panMain then holds a FrmRePw whose password change still lets the user log on.